The generated UPDATE methods give their SET-or-comma flag a different name in each entity class: found, comma, firstColumn, isFirst, setFlag and others. Some of these names say the opposite of what the flag means. Please rename the flag to one consistent, accurate name so the update code reads the same everywhere and nobody misreads it.

In the GOTO_VMPGM update, the local bool `found` starts false. It decides whether the WPARAM_ARG assignment is written with SET or with a comma, and it is set to true once that assignment is appended. The logic is fine. The name is the trouble: "found" says nothing about its job, and in sibling classes names like `isFirst` or `firstColumn` read as the opposite of what the flag holds, because it is true after the first column. I'm choosing `columnWritten`, since it states the fact the flag records and reads correctly in the ternary: if a column is written, use a comma, otherwise use SET.

This is only a rename. I'll keep the odd self-assignments, such as `columnWritten = columnWritten = false`, so the change stays mechanical. Comments that name the old variable, like the LABOR_TICKET_BREAK one, need the same update. Every other entity class with this pattern should change in the same pass. A test only needs to confirm that the generated UPDATE text and the parameter order stay the same, with SET appearing when WPARAM_ARG is present and not excluded.